Tick layouts misbehave in three ways. An empty layout on a zero-length axis (for example a collapsed or not-yet-sized chart) throws, even though with no ticks nothing is ever projected. Callers have no single rectangle covering all tick marks and labels, so they cannot easily reserve space or invalidate the right region. And when the range divided by the tick count is an exact power of ten, the tick exponent comes out one too high, so ticks end up ten times sparser than intended.

The constructor rejects any axis whose Start.X equals End.X. The comment ties that check to division by zero in projection, but a layout with no ticks never projects anything, so I want the check to apply only when ticks.Length is greater than zero. The slant check stays as it is. While the constructor already walks the ticks, I'm also computing Bounds there: the union of every tick's TickBox and LabelBox. I skip a box only when both its width and height are non-positive, so a hairline tick mark with zero width but real height still counts. If no box contributes, the left value stays above the right one and Bounds becomes RectangleF.Empty instead of an inverted rectangle. Computing it once is simpler than recomputing on every access, because the tick array does not change after construction. I still need to check how Bounds is declared and whether anything else sets it.

The exponent bug sits in the function that returns the ceiling of Math.Log10(range / approxCount) plus Epsilon. Its own comment says the epsilon is there to keep exact powers of ten from being pushed up. Adding it does the opposite: log10(10) is 1, 1 plus epsilon rounds up to 2. Subtracting the epsilon gives the result the comment's example expects, 1. Tests should check that example (range 100, width 500, spacing 50 gives 1) and a value just above a power of ten that still rounds up. They should also check that an empty layout on a zero-length axis constructs with empty bounds, that a zero-length axis with ticks still throws, and that the union covers both tick and label boxes.